In the tower-spotting calculation, the arrays that hold each span's XK point are named `vaoAtirantado` and `vaoReduzido` ("guyed span" / "reduced span"). That misdescribes them, because they hold XK positions computed without and with the VGX temperature. Rename them to say what they contain so the VG/VGX logic reads correctly. Behaviour must not change.

Inside the loop over the n−1 spans, the first array gets `ComputarXK(null)` and the second gets `ComputarXK(tempVgX)`, or NaN when `tempVgX` has no value. Both arrays are then passed to `CalcularVgs` to produce `vgArr` and `vgxArr`. The contents are XK points, one per span. They are not spans classified as guyed or reduced, so the names `vaoAtirantado` and `vaoReduzido` mislead anyone tracing how VG and VGX are derived. I'll name them `xk` and `xkVgX` to match the function that fills them and the temperature they depend on.

This is a pure rename. The array sizes (`Math.Max(0, n - 1)`), the NaN fallback, and the `tempVgX.HasValue` guard on `vgxArr` all stay as they are. Nothing outside the method uses these locals, so no other code needs updating. The section comment "Classifica vãos (Atirantado / Reduzido)" probably deserves a look too, since it carries the same misleading wording. Existing tests on VG/VGX output should pass unchanged, and that is the check that counts here.